In MainPanel's click-reaction handling, the variable that holds the randomly chosen reaction variant is called `ttt`. That name says nothing about what it holds, so the branch is hard to read and maintain. Give it a descriptive name and keep the behaviour exactly the same: the same animations, sounds, Book-mode rule and click lock.

Right now a random int from Random.Range(1, 4), so 1, 2 or 3, is stored in `ttt`. If the value is 2 and the current book type isn't BookInfo.Type.Book, it becomes 3. The value is then appended to "expression_fk" to pick the animation and to "Audio/anim/fk" to load the AudioClip. The sound's completion callback clears `_bAnimIsClicked`. The only problem is the name `ttt`: a reader has to trace every use to work out that it is the reaction variant index. I'm calling it `reaction` because it feeds both the expression animation and the reaction sound.

This is purely a rename inside one local scope. The variable isn't used anywhere else, so nothing outside this block needs to change. The comment explaining the Random.Range bound mentions the variable by name, so I'll update it too. The other comments stay. Behaviour doesn't change: the bounds, the Book-mode substitution and the resource paths all stay as they are. There's no new logic to test. At most, a check that the built animation and audio paths still come out as fk1, fk2 or fk3 would confirm nothing broke.